The email sent for a hospital visit record shows the wrong dates. Under "Date Hospitalized" and "Discharge Date" it prints the record's claim period start and end, not the actual admission and discharge dates. Staff and approvers reading the form can be misled about how long someone was in hospital. These two fields should show the real admission and discharge dates in the same dd-MM-yyyy format, and stay blank rather than fail when a date is not recorded. The attachment links in the email must keep working with the current model's way of loading a visit's attachments.

Right now the email builder writes "Date Hospitalized" from `ob.PeriodFrom` and "Discharge Date" from `ob.PeriodTo`, both formatted as dd-MM-yyyy. Those are the claim period bounds, not the hospital stay. The record has `DateAdmitted` and `DateDischarged`, and those are the values these labels describe. They are nullable, while the period fields were formatted directly. So I use null-conditional formatting, `ob.DateAdmitted?.ToString("dd-MM-yyyy")`. In C#, concatenating a null string gives an empty string, so a missing date leaves the cell showing only its label. It does not throw and it does not print a placeholder date. I think a blank field fits an incomplete form better than inventing a value or falling back to the period dates, which would bring the original confusion back.

The attachment section calls `ob.HospitalVisitsAttachmentHospitalVisitsFKsAsync(true)` twice: once to check `attachments.Any()` and again inside the block to loop over `_doc`. Across the project, model accessors and helpers are being renamed (data-access and date-format helpers elsewhere are changing too). This call needs to match the current accessor, `HospitalVisitsAttachmentHospitalVisitsFKs()`, which is still awaited and takes no flag. I still need to check that its loading behaviour matches what the old `true` argument did, probably forcing a fresh load. Otherwise a cached or empty list could hide attachments. The double fetch is wasteful, but I'm leaving the structure alone to keep this change focused.

A test should build a visit whose period dates differ from its admission and discharge dates. It should assert that the email shows the admission and discharge values in dd-MM-yyyy, and that the labels render with empty values when those dates are null. A third check should confirm that a visit with attachments still produces the link section.